When a new project is created with a remark and writing its README fails, the error box appears and the new-project dialog stays open, but the IDE window that was already built for the project is left behind. The leftover window should be closed on failure, so that only the dialog remains and the user can retry cleanly.

In the create handler, the LingCodeIDEWindow is built inside the try block, and its build availability is set there too. Only after that, when a remark is given, is README.md written into projectPath. If that write throws, the catch shows the "项目创建失败" message box, but the window variable is local to the try block. The catch can't reach it, so the half-set-up IDE window is never closed. The comment above the README write already says that a failure keeps the dialog open. It should also say that the catch closes the window.

I'll declare mainIdeWindow as a nullable LingCodeIDEWindow before the try and assign it inside. In the catch I'll call mainIdeWindow?.Close() before showing the message. The null-conditional call covers the case where the constructor itself throws and no window exists yet. I prefer this over moving the README write ahead of window creation, because that would change which failures leave the dialog open and reorder the rest of the flow. A test should make the README write fail with a remark set, then check that the IDE window is closed, the error message shows, and the dialog remains open.